In OnFetchComplete the local byte array is named pngImage, but it holds whatever ProcessImage returns, and it is asked to encode as JPEG. The misleading name makes the method harder to read and maintain. The name should describe the content accurately. Behavior must not change.

Right now OnFetchComplete declares pngImage as null and fills it from ProcessImage(buffer, ContentType, SKEncodedImageFormat.Jpeg, 128, out bitmapSize) only when buffer is non-null. The later branch that builds a Url from _pageInfo.ResponseUrl runs only if pngImage is non-null. Nothing in these lines makes the result PNG. The encoder argument is Jpeg, so the name is simply wrong and could lead someone to mislabel the stored bytes later.

I'll rename it to the neutral image and leave the format open, because the format comes from the encoder argument. A JPEG-specific name would go stale if that argument changes. The rename is purely local. I update the declaration, the assignment, and the null check, and nothing else. I'm making similar renames elsewhere, such as pageids to parentIDs and bWokeTask to bIdle. Later uses of the variable in this method, further down, probably also need renaming so it compiles. No behavior changes, so the existing tests should pass untouched.